The HUD code still refers to game-mode and bubble-item names that no longer match what the rest of the game uses. Touch input and item placement already compare against a touch-based game mode and a lantern item type. The HUD still checks the old ball-ninja mode and the old lantern-bonus item type. Because of this, the HUD either fails to build or drifts out of step with the rest of the game. Episode unlocking, best-score saving and the lantern bonus lookup should keep working under the current mode and item names.

Right now the HUD manager branches on `GameModeManager.GAME_MODE == GameModeManager.GameMode.BALL_NIJIA` in several places. One check picks whether the forrest and volcano unlock flags are read from `PersistentManager` or from somewhere else. Another pair picks whether `UnlockEpisode` is called at all, with `FORREST_LOCK_PARAM` or `VOLCANO_LOCK_PARAM` depending on the episode. A third pair picks whether the village or forrest best score and gravity level, depending on the episode, are saved through `SaveFloatValue`. Separately, `GetLanternBonusController` walks `registertedItems` and returns the first item whose `itemType` is `ItemType.LANTERN_BONUS`, cast to `LanternBonusController`.

The rest of the code has moved to different names. The touch controller now only forwards a tap to `NinjaManager.Tapped` when the mode is `GameMode.TOUCH_MODE`. The porting helper positions the item at X_Proportional(559) using `ItemType.LANTERN`. So the enums are probably now defined with `TOUCH_MODE` and `LANTERN`, and `BALL_NIJIA` and `LANTERN_BONUS` are probably gone. That leaves this file referring to members that don't exist, or at best to the wrong ones. The fix is to point every mode check here at `TOUCH_MODE`, keeping each branch body as it is, and to look up the lantern item by `LANTERN`.

I could keep the old names as extra enum members aliasing the new ones, which would avoid touching this file. I'd rather not. Two names for one mode invite exactly this kind of mismatch again, and the touch controller has already committed to `TOUCH_MODE` as the single name. Updating the references keeps one vocabulary across the input, placement and HUD code.

I need to check whether `itemType` is a serialized public field set in the inspector. If the item enum was reordered, and not just renamed, stored integer values on prefabs could now map to a different member. The lantern prefab might then no longer report `LANTERN`, and `GetLanternBonusController` would return null. Callers of that method probably already have to cope with null, but that is worth confirming too. The same concern may apply to any serialized game-mode value. I also need to grep the rest of the project for remaining uses of `BALL_NIJIA`, `LANTERN_BONUS`, `NORMAL` and `SMOKE_STAR`, so nothing else still uses the retired names.

For verification, I want a check that in touch mode a village run reaching `GameContstants.FORREST_UNLOCKED_POINTS` unlocks the forrest through `PersistentManager.UnlockEpisode`, shows the unlocked message, and stores the village best score and gravity. I want the same for the volcano with `VOLCANO_UNLOCKED_POINTS` on a forrest run. Finally, with a lantern item registered, `GetLanternBonusController` should return it rather than null.